When the network ping check reports the connection as down, a weather request gets no answer at all. Anything waiting on the weather response is left hanging. Whatever the network state, a weather request should always get back a response, with a failed response when the network is down, so callers can move on.

Right now IncomingWeatherRequest returns at once when PingStatusOK is false. It makes no request and calls no EventDispatcher.TriggerWeatherResponse. The comment near the end says every request that passes the ping check gets a response, so the only silent path is that early return. A caller that sends a request and waits for the matching response never hears back while the network is down, and that is probably why things stall.

The smallest fix keeps the early return but raises a failed response first, using the same sender and an EventArgsWeatherResponse with ok false and empty city, state, zip and message. I could instead let the flow fall through to the shared trigger at the bottom, but that would build the URL and possibly attempt the call, which the ping check exists to avoid. The closing comment should then say that every request gets a response. A test should set PingStatusOK false, raise a request, and check that exactly one response arrives with ok false and empty fields. It should also check that no second response is raised. Listeners may need a look to confirm they treat empty fields correctly.